The roster connectors still report caught exceptions through the older `ExceptionManager.Publish` in `DormeVik.Utility.ExceptionManagement`. That reporting needs to move to the exception manager in `DormeVik.Exceptions`, using `ReportException`, so failures go through the project's current path. The connectors should keep storing the error and returning false.

In this connector, each catch block passes the exception to `ExceptionManager.Publish`, stores it in `m_last` and returns false. The file imports `DormeVik.Service` and `DormeVik.Utility.XML` as well, and these are probably unused; I need to confirm that before dropping them. The other connectors follow the same pattern. Some call the manager by its fully qualified name and some rely on a using directive. I will switch all of them to `ReportException` on the `DormeVik.Exceptions` type. Where a file uses the short name, I add `using DormeVik.Exceptions`.

I am keeping `using DormeVik.Utility.ExceptionManagement` here, so both namespaces are imported. I have to check that only one of them exposes a type named `ExceptionManager`. Otherwise the short name becomes ambiguous and the build breaks. If both do, I fully qualify the calls, as some other files already do.

The storing of `m_last` and the false return stay exactly as they are. A test should force a failure in a connector and confirm three things: it returns false, `m_last` holds the thrown exception, and the exception reaches the new reporter.